In this enrolment activity's face capture, cancelling the camera leaves a blank MediaStore entry behind. It can also let the flow carry on with an earlier photo's Uri. A face-match reply that has no data and an empty error can slip through as a pass. Both should stop the officer with a clear message.

In the camera result handler, TakenImageUri is set only when the camera returns Ok. On a cancel it keeps whatever it held before, so the null check that follows catches only the case where no capture has ever succeeded on this instance. After an earlier good shot, a cancel probably carries on with the stale image. The placeholder row at App.PicUri also stays in the MediaStore. I'll add an else branch for the non-Ok result. It deletes App.PicUri through the ContentResolver and nulls TakenImageUri, so the existing "Image not captured. Please try again." dialog fires. That is simpler than rewriting the null check, and it matches how the other camera screens clean up on a cancel. The check compares TakenImageUri with null twice, which is odd but harmless.

In the face-match step, when responseMatch.Data is null, ValidationMessage is set straight from Result.Error. A null or empty Error probably reads as a pass to the caller. I'll fall back to "Unable to verify your face." when Error is null or empty, the same wording another enrolment step uses. A test should pin down three things. A cancel after an earlier success must show the dialog. The placeholder row must be gone. An empty error must still halt the flow.